The NVL function name used when building SQL is read from a helper whose name gives no hint that it holds database syntax. Service code should get it from a clearly named database-syntax source, so queries are easier to read and maintain.

PreviousLivesTo builds its query as "select NVL-expression(MAX(LIVES_TO), 0) LIVES_TO from GLAS_TREATY_FCL_T", filtered by Org_ID and TREATY_CODE. The NVL token comes from MilaRo.NVL, and the name MilaRo is unclear. The same pattern appears in many other services: the PreviousAgeTo variants, the SUM_INSURED_TO and DAYS_TO lookups, the MAX_AGE_LIMIT reads and the to_number(NVL(MAX(CODE),0)) code generators. I want every query to take the token from DBSyntax.NVL. That keeps the per-database indirection, which is better than writing NVL into the strings by hand.

This is a rename at the call sites, so the SQL text each method produces has to stay exactly the same. It depends on DBSyntax.NVL returning the same value MilaRo.NVL returns today, and I still need to check that. Every service uses the token, including ones I haven't opened yet, so I'll move them all together. If the old member is removed, the compiler will flag any reference I miss. A test should check that the query text for PreviousLivesTo is unchanged, and that an empty table still gives 0.